Device and request models break on ordinary server data. A machine that has a contract and full compliance release but sends no production data fails when its production-state picture is asked for. Its detail picture comes back as the list picture. A FLEXSEAL machine should show its own list and detail pictures. A request whose comments carry no time should still lay out and show text for each comment, not fail.

In the device model, ProductionStateImage only reads Production.State once ContractState is not No and ComplianceState is AllReleases. Production is read without a null check, so a device with no production block throws instead of giving the empty fallback. The getter becomes Production?.State, and a null state falls to the same empty fallback as any unlisted state. DetailImage has a second fault: with ContractState Yes and AllReleases it returns the list picture field image, not detailImage. The setup code also tests the DetailImage property, not the detailImage backing field, to decide whether to use the default picture. That check runs through the contract and compliance branches, so it probably misjudges whether a type picture was found. I fix both to use detailImage. I null-guard Requests in the has-requests check, and Requests and DeviceList in Dispose too, since the same missing lists reach them.

The tests deserialize JSON the way the server sends it, not hand-built objects, because the gaps come from missing fields. For a FLEXSEAL 50 with contract and compliance values that probably mean Yes and AllReleases, and no production data, they pin down three things: flexseal.png as the list picture, zenvarel_flexseal.png as the detail picture, and an empty FileImageSource for production state. For a request with a time-less comment, they pin an IconStackHeight of 60 and a DateTimeValue equal to DateTime.MinValue formatted with the current culture.